The default CRT resolution of 384×216 is written out as bare numbers in several places. The fallback logic in ZombieCamCrtResolutionProfiles has its own private copy, and ZombieCamResolutionSettings repeats the pair in the field initializer, in the start of initialization, in the load-failure path, and in the load method's output presets. If the default ever changes, some of these places can be missed. The settings would then disagree about what "default" means, depending on which path ran. I want a single source for the default CRT size, used everywhere a default CRT profile is built. Behavior stays the same: 384×216.

Right now ZombieCamCrtResolutionProfiles keeps DefaultWidth = 384 and DefaultHeight = 216 as private constants. Its doc comment says CreateFallback uses them when a caller's fallback width or height is not positive. In ZombieCamResolutionSettings, every default CRT profile is instead built as new ZombieCamCrtResolutionDefinition(384, 216). That happens in four places: the static currentCrtProfile initializer, the reset at the top of initialization before TryResolveSettingsPath, the branch where TryLoadProfiles fails and Save is called, and the preset of the crtProfile out parameter at the start of TryLoadProfiles. The two classes agree today only because the literals happen to match.

I see two ways to fix this. I could add a small factory for the default definition, or I could widen the existing constants' access. Widening DefaultWidth and DefaultHeight from private to internal is the smallest change. It keeps the fallback logic's constants as the single authority and needs no new member. Both classes are internal and in the same namespace, so internal access is enough. I'll update the summary comment so it says the settings class also relies on these constants for the stored choice before one is loaded. Each of the four constructions in the settings class then refers to ZombieCamCrtResolutionProfiles.DefaultWidth and DefaultHeight. The Default member of ZombieCamResolutionProfile is a separate enum-like default, and I'll leave it alone.

Making these const keeps them compile-time values, so the static field initializer can still use them without depending on static initialization order between the two classes. Any other code that writes 384 or 216 directly would stay unlinked. The rest of the project probably needs a search for those literals before I consider this done, but nothing in these two classes should be left with its own copy.

A test should pin down that the default profile the settings class reports after a failed or missing load equals DefaultWidth × DefaultHeight. It should also check that CreateFallback with a non-positive width or height returns the same size. Together these tie both paths to one value, and with today's numbers both should still be 384×216.